The client parses XML responses from the gateway with its own private deserialization helper. The gateway side already has a shared way of doing this, so the two can drift apart, for example in how text encoding is treated when the XML has Polish characters. The client should parse every XML payload (shipment lists, file lists, packages, FTP data, licence data) the same way the shared gateway code does, using UTF-8. Reading a file to compute its CRC inside an async method should also stop blocking the thread and should honour the cancellation token.

Right now every XML payload goes through a private static `Deserialize<T>(string xml)`. It wraps the string in a `StringReader` and hands it to a fresh `XmlSerializer`. It is used for `ListaPrzesylek`, `ListaPlikowSzczegoly`, `DodajPrzesylke` and `Licencja`. The other partial of `Melleno2Klient` uses it for `Paczki`, `ListaPlikow` and `DaneFTP`. This is a second copy of logic that belongs with the gateway contracts. It also says nothing about encoding, so how it treats an XML declaration is up to the `TextReader` path rather than an explicit choice.

I want one implementation. I'll call the shared `XmlUtils.Deserialize<T>` with `Encoding.UTF8` at every call site and delete the private helper. In the other partial, that means importing `Melleno2WebServiceGateway.Contracts`, where the shared helper probably lives. Both files also need `System.Text`. I could fix the private helper in place, but then the client and gateway would still parse XML differently. Passing UTF-8 explicitly states what the gateway sends instead of leaving it implied. `Serialize<T>` stays private for now, because nothing here requires touching the write side.

There is a second problem in the method that builds file entries. It computes `CRC` with a synchronous `File.ReadAllBytes`, even though the method already awaits other calls and has a `cancellationToken`. I'll switch it to `FileTools.ReadAllBytesAsync(..., cancellationToken)` with `ConfigureAwait(false)`, matching the other partial. There, `File.ReadAllBytesAsync` and `File.WriteAllBytesAsync` also move to `FileTools`, so file reads and writes go through one place. `File.GetLastWriteTime` and `File.Delete` stay as they are.

Behaviour around the call sites must not change. The null-coalescing of `Przesylki`, `Pliki` and `Paczka` to empty collections stays. The `DodajPrzesylke` parse stays inside its try/catch, and the licence parse stays inside the existing catch that builds a failing `LicencjaResult`. Whatever the shared helper throws on bad XML will still be caught in those two places. In the other methods, exceptions propagate as before. I still need to check whether the shared helper can return null rather than throw. The old code cast with a null-forgiving operator, and the follow-up `??=` lines would fail on a null list object. The licence string is decoded with UTF-8 and has trailing NULs trimmed before parsing, so re-encoding it as UTF-8 should round-trip cleanly.

Tests should check a few things. Shipment and file lists containing Polish diacritics must come back with the same text. An XML declaration naming UTF-8 must not break parsing. An empty `Przesylki` element must still give an empty list rather than null. Malformed `DodajPrzesylke` XML must still produce the error result instead of an exception. Cancelling the token while the CRC file is being read should stop that work.